Plugins that read or write a custom device property by name can hit another plugin's property when two plugins define one with the same name. Reads and writes through the plugin host should only ever touch the calling plugin's own property. Separately, the custom-property code opens a new database context on every call and never disposes it, so connections and tracked state pile up over a session. Each of these calls should release its context when it finishes, while keeping the existing behaviour for callers that are not plugins.

Right now every method in CustomPropertyManager gets its context from DBConn.CreateNew() and assigns it to a plain local: LoadDefinitions, AddDefinition, UpdateDefinition, RemoveDefinition, GetValuesForDevice, SetValueAsync, GetValueForDevice and GetNamedValuesForDevice. None of these is disposed. The same pattern shows up in DeviceListManager, SQLBasedSettings, the plugin settings store and EditGroupDialog. That means each query or save leaves a context, and probably its underlying connection, for the finalizer to clean up later. The fix is to declare each one as a `using var` so it is disposed when the method returns. In SetValueAsync the context lives across an await, and the using declaration still disposes it at the end of the async method, which is correct. GetValuesForDevice and GetValueForDevice build their results with ToDictionary and FirstOrDefault before returning, so nothing lazy escapes the scope. I still need to check that no caller keeps a tracked entity and expects to save it later through a context that is now closed.

The plugin problem comes from name-only lookups. PluginHost.GetCustomPropertyValue calls GetValueForDevice(deviceId, propertyName), and that method takes the first definition whose Name matches. SetCustomPropertyValueAsync does the same kind of lookup, and its own comment admits that a same-named property from another plugin may be matched first. Each definition already has a PluginId, so the fix is to filter on it. I'm adding an optional pluginId parameter to GetValueForDevice that defaults to null. When it is null, the lookup stays name-only, so existing non-plugin callers keep working. When it is set, the definition must belong to that plugin. I considered requiring the plugin ID everywhere, but core callers have no plugin identity, and an optional filter keeps their behaviour. PluginHost passes its _pluginId, and its setter gets the same condition directly. An unknown name still returns null or is ignored without error, and the doc comment needs to say that the ID narrows the match.

While I'm in DeviceListManager, two related spots need fixing. The DeviceValuesChanged handler looks up Devices off the UI thread, which races with changes to the list, so the lookup should move into the work that runs on the dispatcher. RunOnUIThreadAsync ignores the result of TryEnqueue, so if the dispatcher refuses the work during shutdown, the task never completes. It should be cancelled in that case.

For tests, I want two plugins to register properties with the same Name. Each host should then read and write only its own value. A null pluginId should still resolve by name. A repeated AddOrUpdate on a composite-key row should leave exactly one row, with a fresh, disposed context on each pass.